This quiz's tween setup calls members that don't exist or do the wrong thing. The owner's weight goes through Model rather than the scale setter, and the ease comes from Deck.Pick. It should match the other quizzes, so weight is applied as scale and ease is drawn from the deck consistently.

Right now, after building settings and setting the choice group's model, this class passes ComputeWeight(roundChoice) to the owner's Model. Every sibling quiz sends that weight through Scale on the Stopwatch<TweenSettings> owner. Model is the entry point for replacing the whole settings object, so a weight passed there probably doesn't land as a scale at all. CreateSettings also takes the ease from Deck.Pick. The other quizzes are moving to Deck.Next for ease while using Pool.Pick for delay, which suggests the deck is meant to be read in sequence rather than sampled the way the pools are. I'll switch both calls. I'll leave the delay, duration and maker picks alone, because they already use the selector-style Pick.

There are many similar call sites across the project. Any that still use Deck.Pick or the older A-style names will need a check so they stay consistent. A test should pin down that after a round the owner's scale equals ComputeWeight(roundChoice), and that the ease comes from the deck's next value.